This file still qualifies the office-filter startup setting through AppDefinitions when it checks genmKnskInitJigyou.LoginJigyou. Related files that share this enum and other common definitions now reference them through FKDef, FK01 and Com01Def. This file should refer to the enum the same way, so it stays in line with those files and keeps building against the shared definitions. Behaviour must not change: the inquiry setups that preset the office code to the login office when gunyKNSK_INIT_JIGYOU is LoginJigyou should keep doing exactly that.

In several inquiry setup blocks in this file (customer, product, staff, estimate and the totals block keyed on 見積No), the code sets flags such as Rental and Hanbai. It then sets .JigyouCd to gstrInpJigyou only when gunyKNSK_INIT_JIGYOU equals AppDefinitions.genmKnskInitJigyou.LoginJigyou. Neighbouring files have switched from AppDefinitions to FKDef for genmZeiSansyutu, genmKnskInitUriHin and genmLogKbn. They also use FK01 in place of AppUtility for globals such as gstrKaiCd and gcnnMain, Com01Def in place of CommonDefs for Com01Err, and FRM_COM01_001 in place of CommonFormBase as the base form. This file is probably the remaining place that names the enum through AppDefinitions, so it has to follow or it will drift from the others and may stop resolving.

I'm only changing the qualifier on each of these comparisons. The enum member LoginJigyou, the comparison and what happens when it matches all stay as they are. I could drop the qualifier entirely and rely on imports, as ShipmentReportData does for Com06_ToDate. The other enum references keep an explicit FKDef prefix, though, and an explicit prefix avoids ambiguity if another module exposes a genmKnskInitJigyou. I'll search the whole file for any other AppDefinitions, AppUtility or CommonDefs references, because only these hunks are in front of me. I also still need to confirm that FKDef.genmKnskInitJigyou really defines LoginJigyou with the same underlying value.

A test should pin down two cases for each setup. When gunyKNSK_INIT_JIGYOU is LoginJigyou, JigyouCd equals gstrInpJigyou. For any other value, JigyouCd keeps whatever the setup had before the check. A clean build of the project is the main check that the qualifier resolves.